The test harness's simulated tap on a board shape does not always land on that shape. At present it aims at the centre of the shape's first triangle. When another shape lies over that spot on screen, the tap goes to the shape on top, so scripted interactions can act on the wrong piece and tests can fail or give misleading results. A tap on a shape should hit a part of it that is actually in view, so that scripted taps reach the intended piece even when shapes overlap.

Right now Tap takes the shape at the given index in Shapes() and reads its MeshCollider's shared mesh. It averages the three vertices of the first triangle, converts that point to world space and then to screen space, and sets the mouse there. It then presses and releases button 0 over two frames. The trouble is that nothing checks whether that point is really visible. If another shape's collider sits between the camera and that point, the press reaches whatever Physics.Raycast hits first, and that is not the shape we meant. The first triangle is an arbitrary pick, so overlap there is just bad luck.

I plan to walk every triangle of the mesh in steps of three indices. For each one I compute the screen point of its centre, cast a ray from the main camera through that point, and stop at the first centre whose hit collider belongs to the shape's own game object. Casting the same ray the input would use matches how a real tap resolves, which is better than guessing from draw order or depth. If no centre is in view, the loop finishes with the last triangle's point, and the tap goes there as well as it can. Ideally a test would not depend on that case. A mesh with no triangles would leave the point at Vector3.zero. The loop bound t + 2 < length keeps the index reads in range. I also read Shapes() once instead of twice.

I will move the Visible helper below Pinch so it sits next to Show, which uses it. A test should stack two shapes so they cover the first triangle of the lower one, tap the lower one, and confirm that the lower shape is the one that gets picked.